Call sites for the list and cell helpers use unclear names: `IR1` for sorting a `YList`, `nmQ()` for stepping to the next `ListCell`. This makes routing and layout code hard to read and review. Callers should use the readable names `Sort` and `Next`, with unchanged behaviour.

In this router file, `SortByFrozenEnds` sorts edges with a `FrozenEndComparer` through `IR1`, and only when there is more than one edge. The diagonal-splitting loop walks a `YList<PointD>` through `nmQ()`. It stops when the current cell has no successor. For each slightly diagonal but roughly aligned pair, it inserts a corner point with `mRL` before the next cell. The names say nothing about intent. The same pattern repeats in the hierarchical layout, bend-mapping and packing code, where `nmi()` stands for the previous cell and `tXXh` for the next edge.

I only want to switch these call sites to `Sort`, `Next` and `Previous`. I won't touch logic such as the `Count > 1` guard, the loop termination, or the mRL insertion, which keeps its name here. `Next` has to be evaluated fresh on every iteration so that the freshly inserted corner is visited next. That ordering needs to stay the same. Every other caller across the project needs a look too. A test should check that the edge order after `SortByFrozenEnds` is the same as before, and that orthogonalised paths come out the same, with corner points in the same places.